Opening the library is fragile. When two threads ask for the database at the same moment, each can build and load its own copy. A missing or damaged face-search index file stops startup altogether. When the main database file cannot be read and there is no backup, startup crashes instead of starting with a fresh, empty library. Any command that returns a value never completes. Startup should load one database, cope with a lost index or lost files, and run commands reliably. The code also needs to build against the renamed logger, command and settings members.

Right now the `DBInstance` getter checks `_instance == null` without holding any lock. It then assigns a new `DB` and calls `performStartInitialization`. Two threads that arrive together can both see null, so each builds and loads its own database, and one of them overwrites the other. There is also no marker for whether loading has finished. If initialization throws, a half-built `_instance` stays in place and every later caller gets it.

I want a double-checked lock on `_syncRoot`, plus a `volatile bool _ready` that is set only after `performStartInitialization` returns. The fast path skips the lock only when `_instance` is non-null and `_ready` is true. The inner check looks only at `_instance == null`, and that matters. Loading can reach `DBInstance` again on the loading thread itself, for example through settings or commands. Monitor locks are reentrant, so that thread gets back in, finds `_instance` already set, and receives the instance it is loading instead of starting a second load. Other threads see `!_ready`, block on the lock until loading ends, and then get the finished instance. If loading throws, I reset `_instance` to null and rethrow, so the next caller tries again instead of inheriting a broken object. `DropInstances` has to clear `_ready` before nulling `_instance`, or the fast path could skip the lock around a drop. A plain `Lazy<T>` would be simpler, but it cannot be reset cleanly by `DropInstances`, and it does not give re-entry on the loading thread.

For the search index, the constructor currently throws on a missing or unreadable file, and that ends startup even when the database itself loaded fine. I plan to open the file only when it exists and to log any exception. When neither works, I fall back to a new empty `USearchIndex` (cosine metric, Float32, 128 dimensions, and the connectivity and expansion values 16, 128, 64). Faces can be indexed again later, and losing them should not prevent the library from opening.

When the main file fails and no backup exists, `ThisInstance` is still null. `new InstanceExecutor(ThisInstance)` followed by `ThisInstance.Settings.TreePanel` would then fail on that null. I will return early at that point so the caller's path that creates an empty instance can run. According to the comment in the getter, that caller path already exists, but I need to check that `performStartInitialization` really builds the executor for the new instance.

The generic `ExecCommand<T>` calls `ExecCommand(cmd)`. Overload resolution picks the generic overload again, so it recurses until the stack overflows. Casting to `BaseCommand` sends the call to the plain overload. The rest is probably compile fallout from renames elsewhere: the logger's `Message:` argument name, `DbLog.Clear` and `Put`, `cmd.instance`, `ExecuteCore`, `doneEvent`, `GetReturnValue`, and `Settings` / `Settings2` on the instance. `DB` becomes `partial` so its members can be split across files. The unused `BackupSettings`, `Holidays` and `MemoryOperations` usings can go. Other places that use these old names still need a look.

Tests should cover these cases. Several threads hitting `DBInstance` at once all get the same object, and loading runs once. A load that throws leaves nothing cached, and the next call retries. After `DropInstances`, the database loads again. A missing index file, and a corrupt one, both give an empty index rather than an exception. A missing database with no backup gives a fresh library. `ExecCommand<T>` returns the command's value.